After IntroToContrast re-registers press events on the same picture pairs, a single tap fires the handlers from both rounds, and each one records the clicked pair and jumps to its own target state. This leaves the game in the wrong state. A tap should act only for the round that is currently active. Separately, dragging over a sprite that is not a graphic should not crash the Venn hover check.

SetPressEventsOnPicturePair adds Pressed lambdas to sprite1 and sprite2 and never removes them. As its comment says, IntroToContrast calls it again on the same pictures, so each picture carries handlers from both rounds. When the picture is pressed, every lambda runs in turn. Each sets _clicked1 and _clicked2 and calls StateManager.GoToState with its own switchToState. Which state we end up in depends on the order the handlers run, and a handler from the earlier round can also fire a transition it should not. Unsubscribing would mean keeping delegate references per pair, and the handlers are anonymous lambdas, so that is awkward. I think it is simpler to capture StateManager.State at the time of registration and have each handler return early unless the current state still matches. That assumes each call is made from a distinct state, which I should confirm for the IntroToContrast path. Once one handler switches state, any handlers that run after it see the new state and do nothing. A test should press a picture after the second registration and check that only the second round's target state is reached.

The drag-hover code hard-casts SpritesUnderPoint.NextSprite to IGraphic. That throws if the sprite under the point is not an IGraphic. Switching to an `as` cast gives null in that case instead. The loop over _venn then probably needs a look to confirm that a null hovered simply means no section gets highlighted.